The count of how many visible nodes fill one page (LargeChange rows) is always measured from the top of the tree, not from the node at the current scroll position. With nodes of different heights, paging and scroll limits go wrong once the view is scrolled. The count should start at the scrolled-to node.

In GetVisibleItems, currentNode starts at FindFirstNode() and nIndex goes up on every pass. Nodes are only counted, and currentNode only moves forward, when nCurrent < nIndex. While that test fails, nothing happens to currentNode, yet nIndex still grows. So the loop just idles until nIndex passes nCurrent, and then counts from the first node anyway. The result depends only on the nodes at the top of the tree. A -1 ("nodes ran out") near the bottom is probably missed or wrongly reported. There is also an off-by-one, because the node at index nCurrent itself is never the start.

I fix this at the loop itself, not in the callers. Nodes before the scroll position should be stepped past with NextVisibleNode() without adding their height. Counting should begin once nIndex reaches nCurrent, so the test becomes <=. The doc comment should say that counting starts from the scroll position. Callers that used the old top-based value still need a check. A test should use mixed HeightOffset values. Scrolled to node k, the count should match the rows that actually follow k. It should return -1 when the nodes after k cannot fill LargeChange rows.